The load-funds page builds its reload-amount buttons from a code-defined template that still expects the old reload-amount model type. Its amount-text binding, its selected-state trigger and the parameter it hands to the tap command are all named after that type. The item type for these options has moved into the Earn template view-models, so the view should be bound to the new item type. Each button should keep showing its amount, keep highlighting when selected, and keep passing the whole item to the page's tap command.

LoadFundsView's LoadDataTemplate builds one Button per option in code. The Text binding and the DataTrigger's IsSelected binding get their paths from nameof(ReloadAmountModel.Amount) and nameof(ReloadAmountModel.IsSelected). The command is bound to "BindingContext.ReloadAmountButtonTappedCommand" with Source = this. CommandParameter uses Path "." so the whole item is passed. Because the paths come from nameof, the file depends on the ReloadAmountModel type at compile time. The options are now meant to be DefaultLoadFundsOptionItem in the ViewModels.Earn.Template namespace, so these references, and the comments that describe the item type, have to follow.

I'll add a using for the Template namespace and point the two nameof paths and both comments at DefaultLoadFundsOptionItem. I'm keeping nameof rather than hard-coding "Amount" and "IsSelected" strings, because it makes the compiler catch any later rename. The command binding on the page and the "." parameter stay as they are. This assumes the new item type exposes Amount and IsSelected with the same meaning, and that IsSelected raises change notifications, or the trigger won't refresh. Both still need a check.

Other things to check: the view model's item collection must now hold DefaultLoadFundsOptionItem. ReloadAmountButtonTappedCommand must accept that type as its parameter, since a mismatched cast would probably fail silently at runtime rather than at compile time. A test should confirm that tapping a button sends the matching item to the command, and that only the tapped item ends up with the selected style.